Browser-driven fax site tests each repeat the same steps to sign a seeded user in through the test page and then navigate to a page. The copies drift: one skips waiting for the target page to load. One shared way to do this is wanted.

Today the send test and the extension test each open Chromium on Test.aspx, wait for TextBox1, enter a sequence number, click Button1, wait for index.aspx, then set location.href to the page they need. The send test also waits until the path ends with that page. The extension test skips that wait and instead relies on waiting for a td.ext cell. The copies already differ, and any new browser test would copy them again.

I'll add a static helper on FaxSite, next to the existing SignIn, that takes the seqNo and the relative page. It does those steps and always waits for the pathname to end with the page before returning the browser. The caller still owns and disposes the browser. Both tests switch to it with the same numbers and pages. The page string is matched with endsWith against '/' plus the page, so passing a path with a folder like SendFax/SendSingleFax.aspx still works. The existing tests exercising both pages are the check.